The account lookup builds its SQL by pasting the current language ID straight into the query text. Elsewhere in the project, lookups and updates are moving to passing their values to the connector as named parameters instead. This query should follow the same pattern, so that the language ID reaches the database as a typed value rather than as query text, and so it behaves the same as the neighbouring data-access code.

Right now the function wraps a select over FMS_Account in a subquery. It left-joins FMS_Account_ML on the account ID and on a LanguageID that is concatenated from typConnection.chlHandler.Language.CurrentLanguageID. It then appends sCondition and calls GetDataSet with the SQL string alone. The same module family is being reworked to use placeholders. Other classes already call GetDataSet(sql, "Table", New Hashtable From {...}) and ExecTransaction(sql, hashtable), so I'll follow that overload. I'll replace the concatenated value with @LanguageID and pass the current language ID in a one-entry Hashtable, keeping the "Table" name the other callers use. The column expression from GetSQL_MLField and the DatasetIsEmpty handling stay as they are.

sCondition is still appended as text and comes from callers. Only @LanguageID is bound here, so any caller whose condition would need its own parameters would need a different signature. I'll check the callers of this function before assuming that's fine. A test should load an account with a known language and confirm that AccountName resolves from FMS_Account_ML for that language. It should also confirm that an account with no ML row still comes back through the left join.